Equipping an off-hand item (a book in case 22, a quiver in case 23) on a character that has no alternate item renderer or background assigned currently throws a null reference. Such characters should skip showing the off-hand sprite instead of breaking, so the equip flow keeps working for them.

In the sprite-assignment switch of PlayerCharacter, the book case loads "Sprites/Books" and, after a guard on weapon kind and index bounds, sets AltItemRenderer.enabled to true. The quiver case does the same with AltItemBackground after loading "Sprites/Quivers". Neither guard checks whether those components are assigned, so a character prefab without them fails on the first dereference. The fix is to add a null check on the relevant component at the front of each existing early-return condition. This keeps the current behaviour of silently returning when the sprite can't be shown, and it needs no new branch. The sprite arrays are still loaded before the check, but that is a minor cost.

A matching guard goes into the similar AltItemRenderer and AltItemBackground cases in the other PlayerCharacter partial, so the two stay consistent. A test should equip a book on a magic-weapon character and a quiver on a bow character, each with the relevant component unassigned. It should check that no exception is thrown. It should also check that characters that do have the component still show the sprite as before.